The member names of the method and property attribute flag enums are inconsistent with each other and with the labels the formatter prints. PinvokeImpl, RTSpecialName and RequireSecObject should become PInvokeImpl, RtSpecialName and RequireSecurityObject, so callers see one consistent naming and code reads like its output.

The formatting method checks each bit of Value against MethodAttributes members and appends a label. The labels already read "PInvokeImpl", "RtSpecialName" and "RequireSecurityObject", but the members it tests are spelled PinvokeImpl, RTSpecialName and RequireSecObject. The property formatter has the same mismatch with PropertyAttributes.RTSpecialName, while TypeAttributes already uses RtSpecialName. The enum definitions are being renamed elsewhere, so every reference here has to follow or the code stops compiling. I could keep the old spellings as aliases with the same values, but that keeps two names for one flag, which is the inconsistency I am removing.

The rename touches only identifiers. The bit values and printed labels stay as they are, so the output should not change. A test should set PInvokeImpl, RtSpecialName and RequireSecurityObject one at a time and confirm each label appears, and confirm that no bits set still gives just the section labels. Other uses of the old names need a search. The FieldAttributes enum still spells RTSpecialName, so it needs a look too.